When a view transition fails, the game gets stuck: the error should reach the caller, but the next transition should still run normally afterwards. Also, toggling to the map should bring back the map state that is already stored for the view, not some other one, and it should not grow the view history. Both bugs leave navigation in a broken or surprising state.

The navigation tests never cover a transition that fails. `Game.NextView` runs an `ITransition` whose `Run(origin, target)` returns an RSG promise, and I suspect the bookkeeping around a running transition is only cleared on success. A rejected promise would then leave a busy flag or queue stuck, and every later `NextView` is dropped. I want the rejection to still reach the caller and the state to reset either way. I'll check how `NextView` chains the promise and make sure the reset runs on both paths rather than only in the success handler. For the test I'll add a small private transition that returns `Promise.Rejected(new TimeoutException())`. Then `NextView` to a `TownController.VisitState` for a new profile should throw `TimeoutException`, and an `INSTANT` transition to the same state afterwards must leave `town.GetOwner()` as that profile.

The map test today checks that `Current` is some `MapController.DefaultState`. That misses whether `ToggleMap` reuses the map state already registered through `UpdateView` or builds a new one. I'll register an instance with `UpdateView(map, typeof(DefaultState))`, toggle, and assert `Current` is that same instance and `_stateHistory.Count` stays 2. If `ToggleMap` creates a fresh state, it needs to look up the stored one instead.